The settlement validation code throws its business-rule errors as `JaldaTec`. That name is unclear and does not match what callers across the services expect to catch for user-facing validation failures. We want every settlement validation failure in the ILAS and GLAS services to surface as `CustomException` instead. That covers missing PMD, settlement type or amount, proposal/policy type mismatches, suspense overruns, and missing units or cash value. The message texts and the conditions that trigger them should stay exactly as they are, so users see the same errors through the standard handling path.

In this ILAS service method, the code reads the first row of a settlement query. It first checks that PMD_REF_NO, SETT_TYPE and SETT_AMOUNT are present, and only then converts them. After that it applies a series of rules. A Proposal settlement type is rejected on a policy, and a Policy type is rejected on a quotation. The amount must not exceed the regular or adhoc suspense on the document, or on the proposal for the proposal types. Partial surrenders need units above zero and an amount within the regular or adhoc cash value. Every one of these failures is currently raised as `JaldaTec` with a descriptive message.

The need is consistency. The related ILAS and GLAS validation paths, such as ValidateSettlement, the surrender-charge check and the advice-type and cost-centre lookups, are moving to `CustomException`. If this method kept throwing `JaldaTec`, a caller that catches `CustomException` to show the message would treat these errors differently. They would probably fall into a generic error path and lose the readable text. So I am switching this file's throw sites over in the same sweep.

I will keep this a pure type swap. Each message string stays character-for-character identical, including the existing oddities: the lowercase "cannot", and the space in `reg_units .ToString()`. Each condition also stays as it is. The comparisons remain `sett_amount > balance`, so an amount equal to the suspense or cash value still passes. The unit checks remain `<= 0`. The null and empty checks still run before `Convert.ToInt32` and `Convert.ToDouble`. A non-numeric SETT_TYPE or SETT_AMOUNT will therefore still fail as a FormatException from Convert rather than as a named error. I am not touching that behaviour here. I could instead introduce a subclass, or make `CustomException` derive from `JaldaTec`, but the sibling files are plainly doing a direct replacement, so I follow that.

Some things still need a look. `CustomException` must be reachable from this namespace, with a string constructor and the right using directive. Any catch blocks elsewhere that filter on `JaldaTec` must be moved over in the same change, otherwise these errors will escape handlers that used to catch them. If `JaldaTec` has no throw sites left afterwards, it may be removable, but that depends on other references I still need to check.

The edge cases are unchanged by design. Exactly-equal amounts pass. A zero unit count fails with the units message and never reaches the cash check. The order of checks decides which single message is raised first, and that order stays the same.

Tests should pin down three things. Each rule raises `CustomException` rather than `JaldaTec`. The message texts are unchanged, including the amounts formatted into them. The boundaries hold: a settlement amount equal to the relevant suspense or cash balance passes, while one slightly above it throws. A case with zero available units should throw the units message for both the regular and the adhoc partial surrender types.